The consignment statement screen has gaps. Tab buttons and the query button show no captions. A consignor typed into the site box is lost whenever its item list is reloaded. Nothing checks what the Excel export actually writes. I want the export to contain the period as a title, then the statement's visible columns in on-screen order, one line per row. Querying a consignor with no notes in the period should give an empty statement and a disabled export button. Statements are reconciled against these files, so wrong columns or a silently replaced consignor cost real money.

Today two places work out the statement grid's visible columns in different ways. MZqwG3f9IqL sizes pnlFooter with Columns.GetColumnsWidth over visible columns. The export walks GetFirstColumn and GetNextColumn with the Visible state. I want one private helper that both use. It collects the columns whose Visible is true and sorts them by DisplayIndex. Then the footer width and the exported columns always agree, and the order plainly follows what the user sees rather than depending on how the collection walks. The footer width becomes the sum of those columns' widths. It still falls back to the grid width when the sum is smaller.

On the site box, the control's SetItems clears the checked items and then calls ShowChecked. That rewrites the text, so a consignor the user typed disappears when the list is refilled. I'll drop that call so SetItems leaves the text alone, and update its comment to say so. Any other callers that relied on the text being reset still need a look. In the designer, txtSite becomes editable with ReadOnly false. txtSite and txtCategory get IsAutoShowByText, and the tab buttons and btnQuery get their captions.

The existing test should go further. It calls WriteStatement through reflection on a temp .xls, reads it back with NPOI, and checks three things. Row 0 is "begin - end" in yyyy-MM-dd, taken from dtpBegin and dtpEnd. The consignment note column holds RS1, RS1, RS2, RS2 in rows 2 to 5, found by header text rather than by a fixed index. SpotPay in the first data row is 10. It then types 丙公司, clears the grid, queries, and waits for the new data source. Every row must have a null note number, and btnExport must be disabled.